Deleting a recording through the API marks it as fully Deleted straight away, even though nothing has actually been cleaned up yet. The record should instead show that deletion has been requested but is still outstanding, so its real state is not misreported.

There are two delete paths in this controller. Both set RecordingStatus to RecordingStatus.Deleted, register the property with AddModifiedProperty so the column persists, and call RecordingRepository.Update. The comment says nothing else happens there because doing more would be dangerous. So the recording gets a terminal status while its files and related data are untouched. That is misleading for anything that trusts Deleted to mean the work is done, and it leaves nothing for a later cleanup step to find.

I'll switch both sites to RecordingStatus.DeletePending and keep the modified-property bookkeeping and the Update call as they are. I'm not adding physical deletion here, for the same reason the comment gives. Whatever finishes the deletion probably needs a look to make sure it picks up DeletePending records, and so do any filters that hide Deleted recordings from listings. A test should check that each delete endpoint leaves the entity in DeletePending and that the status really persists.